The contact search model in XPhone no longer builds against the current Atlas contact directory library. Several request settings, search-state values and observer options it refers to have been renamed or reshaped there. It should compile again and keep its existing behaviour: the same default search priority, exact-value matching, the optimised request mode, the 100-result cap on ordinary searches and no cap on the roster load. The class is also large, and the fulltext search should live on its own so the search type is easier to maintain. Nothing callers use should change.

Today XPContactSearch builds its default SearchRequest in two places. One is the constructor when no request is passed in, capped at 100 results. The other is the roster-loading setup, with SizeLimit 0 for no limit. Both set SchedulerPrio to SearchSchedulerPrio.Default, MatchMode to VDCMatchMode.Exact and RequestMode to VDCRequestMode.FastInfo. The path that answers from the already-filled contact set wraps the contacts in a VDCSearchResponse with VDCSearchState.Ok. The property observer is created with ATPropertyObserver.SourceReference.Background. The updated Atlas library names these members differently. I map each one to its new name rather than pick new behaviour: Medium for the default priority, EqualsValue for exact matching, Optimized for the fast request mode and Success for the ok state.

The observer option needs more care than a rename. I switch it to SourceReference.Default. I still need to check in Atlas that Default gives the same dispatching as Background did, because otherwise property-change callbacks could arrive on a different context. The ATGeneratedModel and Model.Extension usings are probably left over once nothing in the class needs them, and I drop them so stale namespaces don't hide new ambiguities. The same library update breaks the component class too. GetValueOrDefault(null) on HasPicture becomes ambiguous and needs an explicit (bool?)null. ATPropertyInfo.Create is called positionally instead of through the isPublic named argument. Those files have to change together with this one.

I also make XPContactSearch partial and move SearchFulltextAsync into its own part. The method keeps its signature and its steps. It throws on a null text, checks that the component is running, returns Canceled when disposed, cancels the previous search and links the caller's token. It takes m_lockSearch and runs the adapter and flag auto-initialisation. With TryCreateTemporaryContacts, an empty result for a parseable ATUri falls back to the well-known contact. Splitting the class this way needs no change at any call site, unlike renaming or wrapping the method.

A test should pin down the default request values. The ordinary search needs SizeLimit 100 with the new enum members, and the roster request needs SizeLimit 0. It should check that the cached-contacts shortcut reports a success state with the contacts of m_contactSet. For the fulltext search, it should check that a disposed instance returns Canceled. It should also check that a number that finds nothing yields a temporary contact only when the flag is set.